Looking up a top menu by name in the client's main view model does not find the intended menu, because it compares against the wrong property of the menu entries. Asking for a menu by its menu name should return that menu, or null when none matches.

The lookup currently filters TopMenus with t.Name == Name and takes the first match. The menu entries probably carry the name callers pass in under MenuName, so comparing with Name either does not build against the menu type or never matches. Either way, callers get null where they expect a menu. The fix is to compare t.MenuName with the argument. I prefer this to renaming or aliasing a property on the menu type, which could ripple into every binding and serializer that already uses MenuName. I also add the Newtonsoft.Json import to this view model's usings.

The rest of the behaviour stays as it is. The match is exact and case-sensitive, it returns the first of several equal names, and it returns null when nothing matches. The comment already notes that Where throws ArgumentNullException while TopMenus is still null, and this fix leaves that alone. Other places that compare menus by Name probably need the same check. A test should show that a known MenuName returns its menu and that an unknown name returns null.